Signing in with Microsoft always gives the new account Outlook's fixed IMAP and SMTP servers and ports. A deployment that routes Microsoft mail through other servers, or a test setup pointing at a local mail server, has no way to change them except by editing the saved account by hand afterwards. The mail servers used for a Microsoft sign-in should be configurable in the app's settings, under the Microsoft section next to ClientId and Authority. When nothing is configured, the Outlook defaults should still apply.

Today MicrosoftMailAuth exposes the Outlook endpoints as public constants: ImapHost, ImapPort, SmtpHost and SmtpPort. SettingsViewModel reads them in two places. One is the Office365 case that prefills the server fields. The other is the sign-in flow that builds the new Office365 account. The values are compile-time constants, so nothing can override them. The integration test works around this by rewriting ImapServer and ImapPort to 127.0.0.1 and setting AllowUnencryptedImap after sign-in. That means it never connects to the servers sign-in itself saves.

The constructor already takes clientId and authority from configuration and falls back to the built-in values when they are blank. I'll do the same for the servers. The constants get renamed to Default*, and instance properties carrying the same four names are set in the constructor. Hosts fall back to the default when null or whitespace and are trimmed otherwise; ports fall back when null. I prefer this to a separate options object, because the existing clientId and authority parameters already set the pattern. Renaming the constants matters because the old names now belong to the instance properties, which every caller has to switch to. The prefill case in SettingsViewModel may run without an auth instance, so it should use `_microsoftAuth?.X ?? DefaultX`. The sign-in path needs _microsoftAuth in order to sign in, so it can read the properties directly. DesktopServices passes Microsoft:ImapHost, Microsoft:ImapPort, Microsoft:SmtpHost and Microsoft:SmtpPort, reading the ports with `GetValue<int?>` so an absent key stays null.

The test should build MicrosoftMailAuth with 127.0.0.1 and the test ports. It should then assert that the saved account carries exactly those four values, and drop the manual overrides. Whether IMAP still connects without AllowUnencryptedImap being set by hand needs a check against the test environment.